This test file no longer builds against the shared enumerations. The message-type, byte-index and time-unit members were renamed there to one naming scheme, but the file still uses the old member names. These include the MPP acknowledgement, the control-error type, the header byte positions and the millisecond unit. I want every reference updated to the current names so the project compiles again. Each check should select the same packets, header bytes and units as before, so that results and report text stay meaningful.

Right now the file uses older enum member names in a handful of places. The t_nopower result text formats `ping_Time_Delta` with `Units.ms`. The MPP response check compares `MPPResponse.msgType` against `MsgType.MsgMPPAck`. The reserved-header checks look up header elements with `ByteInd.Byte_1`, `Byte_2`, `Byte_4`, `Byte_6` and `Byte_7`. The control-error collection loop filters on `MsgType.MsgControlErr`. The shared enums now probably spell these `Units.MILLI`, `MsgType.MPP_ACK`, `ByteInd.B1` through `B7` and `MsgType.Control_Error`. The sibling test files are moving the same way, with `MsgType.CE` and `Control_Error_Packet` becoming `Control_Error`. Until the references match, the file does not compile.

The fix is a mechanical rename with no logic change. The thing I have to get right is the mapping. The reserved-byte checks have an off-by-one look to them: `Reserved_B0` is compared against the header element at `Byte_1`, `Reserved_B1` at `Byte_2`, `Reserved_B3` at `Byte_4`, and so on. I keep exactly that pairing, so `Byte_1` becomes `B1` and not `B0`. I still need to confirm in the enum definition that `B1` really means what `Byte_1` meant. If the new scheme re-based the numbering, a straight rename would silently check the wrong byte. The lookups use `List.Find`, which returns the first match or null, so a mis-mapped index would likely show up as a null `obj` rather than as a crash.

Another option is to put the old names back into the enums as aliases with the same values. I don't want that. The failure branch of the MPP check formats `MPPResponse.msgType` and `CE_Msg[i].msgType` straight into the result string. When two enum members share a value, which name `ToString` prints is not reliable. Aliases would also make switch statements and lookups ambiguous across the project. Renaming the references keeps a single spelling per value.

Some visible behaviour may shift. Report strings that include an enum name will now print the new member names, for example in the "PTx initiated {0} response for {1} packet" message. The t_nopower text depends on how `StaticHelpers.FormatTime` renders `Units.MILLI`. If that helper switches on the unit, it probably already handles the new member, but I still need to check that its output matches what it produced for `ms`. The control-error loop should still pick only `Control_Error` packets whose `XCE_Value` is above 3.

Beyond this file, every other use of the old names has to move at the same time. That includes the MPP helpers, the power-transfer and cloak-phase test cases, and the measurement code, where `Measurement_Unit_Prefix.NONE` becomes `None`. Otherwise the solution keeps failing to build. A project-wide search for each old identifier is the simplest completeness check. Any string-based parsing of enum names, such as reading them from configuration or logs, also needs a look, because the compiler will not catch those.

For tests, a clean build is the first bar. Beyond that, I'd pin down a few things. A header with a reserved byte set to the expected value at each index should pass the matching reserved check, and a wrong value should fail it. That confirms the byte-index mapping. An MPP ACK response should not fail the response check, while a response of another type should fail it and name both types in the message. The control-error collection should return the same packets for a captured trace as before. Finally, the t_nopower message should show the delta in milliseconds.